The Add method on the path cache in PseudoStreamHandler2 is hard to follow. It threads a retVal local through several reassignments that add nothing, and GetMarker in another file does the same. The code should read directly, and its behaviour must stay exactly as it is.

Right now Add hashes the key with GetHashCode. If _ref already holds that code, it reads the stored path into retVal, passes it to OnRemove and removes the code from _list. Further down it copies newPath into retVal, writes retVal into _ref[code] and returns retVal. The local carries no state of its own. It starts as string.Empty, gets overwritten before anyone reads it, and always ends up equal to newPath. I can pass _ref[code] straight to OnRemove, assign newPath to _ref[code] and return newPath. The lookup happens before _ref[code] is overwritten, so the old path still reaches OnRemove and the order of effects does not change. The eviction section in the middle stays as it is. In GetMarker I'll return context.GetUniqueKeyPerRequest directly.

A test should pin down three things. Re-adding a key calls OnRemove with the previous path. A later lookup gets the new path. Add returns newPath on both a first insert and a re-insert.